In the appointment sync loop that pushes new estimates to AlriVan, the variable that holds the fetched appointment is named `jc`, which says nothing about what it holds. The name should say it is the model being inserted, so the loop reads clearly. Behaviour must not change.

For each estimate number not already in `localEstimateNumbers`, the loop calls `GetAppointmentById(item, true)` and stores the result in `jc`. If that is null, it skips the estimate; the comment notes it is retried on the next pass because no link was stored. Otherwise it passes the result to `AlriVanClient.Instance.InsertAppointmentFromSms`, records the local link through `_local.InsertELVIRENAppts` with `VastAppt` taken from its `Date`, and logs the new id. The name `jc` is unclear. It probably comes from some older type, and it hides that this object is the payload being inserted.

I'll rename it to `insertModel` everywhere it appears in this block: the null check, the insert call, the `VastAppt` assignment and the log arguments. It is a local variable, so nothing outside the loop needs to change. The log template and its placeholders stay the same. No new test is needed, but existing sync tests should still pass with no change in behaviour, including the null-skip path.